When a new voucher is being added, the voucher item list still gets filled from the database rows stored under the current order number. In add mode the items should start empty, so that a new voucher does not show or reuse another voucher's lines.

Right now the block that builds the item data only checks whether strReadXmlType equals "exist". For every other mode it runs a SELECT on cw_vouitems filtered by strORDNO and strRange and loads the results. In "add" mode this has a side effect: if strORDNO still holds a value, or matches rows already saved, those lines are pulled into what should be a blank voucher. The narrowest fix is to add "add" to the skip condition next to "exist". That way add mode avoids the database read, just as the exist mode does, and every other mode keeps its current behaviour. Changing the query or clearing strORDNO would have wider effects.

I still need to check what the code after this block does when the query is skipped in add mode. The "exist" path probably loads items some other way, and add mode should end up with an empty set, not a null one. A test should open add mode with an order number that already has rows in cw_vouitems and confirm that no items load. It should also confirm that the other, non-exist modes still load those rows.